Dragging tiles on the wall layout grid can crash or misbehave. When the mouse moves over a header area or just off the grid, one coordinate comes back negative, but the current check lets it through. Also, dropping onto a cell that has no tile recorded can fail with a null reference during the swap. Both cases should be ignored quietly, and the grid should stay as the block move left it.

In m_fpSpreadWall_MouseMove, cellChange is rejected only when cellChange.Row + cellChange.Column is below zero. That sum can be zero or positive while one part is negative. For example, a row of -1 with a column of 3 passes the check, and the handler then goes on to use an invalid cell. I want to reject the cell when either coordinate is negative, so the test becomes Row < 0 || Column < 0. The debug message already says "row(or column)", which matches this intent.

In the drop path, the swap uses tempExcangefirstTile.nWallMonitorIndex and strMLName without checking it first. That temp tile probably stays null when nothing was recorded at the destination, and then the swap throws. I'm adding a null check to the same condition that already guards on the two cell locks. With that, a missing tile falls into the existing "keep whatever the block move left" branch, and no new path is needed. I'm leaving destinationtile alone. Tests should cover a move with a negative row and positive column, a move with a negative column, and a drop onto an empty unlocked cell. That last one should leave the grid unchanged and not throw.